The socket wrapper has no managed type for its transport protocol. Code that reads or sets the socket's protocol cannot use the familiar names sckTCPProtocol (0) and sckUDPProtocol (1) and has to pass bare integers. Those two names should exist and map to those values. Separately, the socket's event delegates are marked hidden for a type library even though they are already kept out of COM. That flag serves no purpose and disagrees with how the other wrappers declare their event delegates, so it should go.

At the moment the ScriptableObjects namespace declares the socket's source interface and one delegate for each event: OnClose, OnConnect, OnConnectionRequest, OnDataArrival, OnError, OnSendComplete and OnSendProgress. There is no type for the transport protocol. The protocol accessors, get_Protocol and set_Protocol, probably take and return a type that should be this enumeration. I still need to check their signatures and switch them over if they use a plain int. I am adding ProtocolConstants with sckTCPProtocol = 0 and sckUDPProtocol = 1. These values must match what the component expects on the wire, so the numbers are fixed and should never be renumbered. I considered leaving the property as an int with comments, but an enum is how the rest of these interop declarations expose constant sets, and it lets callers write the names.

Each event delegate currently carries TypeLibTypeAttribute(16) next to ComVisibleAttribute(false). The value 16 is the hidden flag, and it only has meaning for a type that goes into a type library. ComVisible(false) already keeps these delegates out of any exported library, so the flag does nothing and only misleads readers. The other wrappers follow a clear convention. The RPC client's error delegate carries only ComVisible(false). The hidden flag belongs on the managed event interfaces, such as __CTimer_Event and __RPCClient_Event, which carry ComEventInterface. I am stripping the attribute from all seven socket delegates to match.

Dropping that attribute must leave everything else about the delegates untouched. The OnError delegate keeps its ref parameters for Description and CancelDisplay, so changes a handler makes still flow back to the component. The parameter lists must keep mirroring the matching __CSocket methods. The DispIds 1 to 7 on the source interface stay as they are.

A test should check the numeric values of both enum members. It should also check that the socket's protocol can be set and read back as that enum. On the event side, a handler should still subscribe and fire for every event after the change. An OnError handler that sets CancelDisplay or rewrites Description should still have those values observed by the caller. Finally, reflection over the delegates should find ComVisible(false) and no TypeLibType attribute.